The parsing filters are being consolidated so each flag matches the data category a user selects, such as chats, voicemail and call logs. The chat model still checks the old group-chats flag from the old location. Chat parsing should follow the chat selection so that switching chats off reliably skips them.

Right now the chat model imports ParsingFilters from FileSystems.Cellebrite.Model. In its read routine it checks options.Filters.Has(ParsingFilters.GroupChats) before reading anything. The enum is moving to the PriviDor.QuaroVik.FileSystems namespace, and its members are being renamed after the categories users pick. VoiceMailModel now checks VoiceMail, and the call-log reader now checks CallLogs. Under that scheme, chats are governed by a single Chats flag, so this model needs the new using and the Chats member. The alternative is to keep a separate GroupChats flag, but it would probably split one user-facing "chats" choice into two settings that can disagree.

The early return stays where it is. When the filter excludes chats, nothing is read, ModelId stays empty and no messages are collected. A test should pin down both sides: with Chats off, the chat returns early with an empty ModelId and no messages, and with Chats on, it parses normally. The other models that reference ParsingFilters also need the namespace update.